Resetting the SOL audit chain currently wipes a chain that holds only one real event, such as the first VAULT_INITIALIZED entry. That row links to the genesis prev_hash, so it looks like a placeholder. The reset should keep a lone genuine first event and still clear chains that never linked.

ResetChainAsync counts all rows (rowsBefore) and the rows whose prev_hash is the genesis value (placeholderRows). It rejects the reset only when the two counts differ. A real first event has the genesis prev_hash by construction, so a chain of exactly that one row gives equal counts. The reset goes ahead and deletes the only real event. The counts alone cannot tell a genuine first event from a placeholder.

I only need to look closer in the case where rowsBefore and placeholderRows are both 1. In that case I load the single row and recompute its hash from GenesisPrevHash plus Canonicalize, using ComputeSha256Hex. If the hash matches, I set placeholderRows to 0, so the existing mismatch branch rejects the reset. I am not verifying every genesis-linked row. If two or more rows share the genesis prev_hash, the chain never linked and should still be cleared, even when each row hashes correctly on its own.

The test should check two things. First, after one append, ResetChainAsync returns Reset false. Second, after that row is duplicated, the reset succeeds and RowsDeleted is 2.